In Salvar, the column mapping for the entity type is computed twice: once to build the list of non-Id columns and again when filling the query parameters. The mapping should be read once and reused, so both uses work from the same column set and the work is not repeated.

Today Salvar calls Mapeamento.Colunas(typeof(T)) to build colunas, filtering out the property named nameof(ModeloBase.Id). It then calls Mapeamento.Colunas(typeof(T)) a second time in the foreach that adds every property, Id included, to the DynamicParameters, turning enum values into strings. The two calls should return the same properties, but the lookup runs twice per save. Whether Mapeamento caches anything still needs a look. I will materialize the full list once into a local, todas, derive colunas from it with the same Id filter, and loop over todas for the parameters.

Behavior must not change. The parameters still have to include Id, which the later code probably uses for updates or the returned id, so the loop stays on the unfiltered list. colunas keeps excluding Id. A test should check that the parameter names cover every mapped column including Id, that colunas has no Id, and that enum values are still passed as strings.